When a user places a tag, it always gets whatever tag type Revit picks. The tag types configured per category and part class in the Tag Tool are never applied. New tags should automatically take the configured type so users don't have to fix each one by hand.

The add-in's startup code builds the ribbon layout, adds the shared commands and then hooks the DocumentSaving and DocumentSavingAs events. Nothing reacts to tags being added. The tag tool's configuration, read from a file with the extension .tags next to the document, therefore only feeds the dialog. An IUpdater fits this better than a DocumentChanged handler because it runs inside the transaction and can call ChangeTypeId. The CRevUpdater base wraps registration and triggers, and the CRevTagTool.CUpdater subclass limits itself to IndependentTag additions.

I construct the updater with application.ActiveAddInId right after the ribbon setup and call registerUpdater. The base skips registration if the updater is already registered. Probably the shutdown path should unregister it, and that needs a look. A test should pin down three things: a new tag gets the configured type, falling back to the whole-category entry when no part class matches, and a tag keeps its type when no type is configured or the configured type isn't loaded.